The debug info panel no longer builds against how the slots game now tracks its current scene, so the level details it shows outside the lobby break. It should go back to showing level info everywhere but the main menu, and accept a label added by name alone.

CurrentLevelInfo only reads LevelManager.CurrentLevel when the game is not on the main menu, because there is probably no current level in the lobby. It checks this by comparing SlotsLiteGame.currentScene against Scenes.MainMenu. The Scenes enum now only names scenes by the names they are loaded under, and currentScene is probably typed as the game's own SlotsLiteGame.GameScenes. C# will not compare two different enum types, so the check should use SlotsLiteGame.GameScenes.mainMenu. I could cast one enum to the other or compare names as strings, but that ties the panel to the order or spelling of scene names. The guard stays the same, and the lobby must still return before LevelManager is touched.

AddInfo currently needs a text argument. I want a caller to be able to register a label with just its name, so text defaults to an empty string instead of null, which keeps the label text usable. A test should check that CurrentLevelInfo returns the level block only off the main menu, and that AddInfo(name) creates or updates a label with empty text.